Developers have no way to trigger several cheats from the debug tools that act on the profile. They cannot clear achievements (of one type or all), complete all achievements, complete a single one, or complete the active challenge. They cannot make every social chest collectable again, force the matcher, or pick which random loot (goblin or chest) their missions give. Each of these needs to change the profile the server keeps, not just the local copy. Client code also needs a notification when a co-op match's replay team, game mode and difficulty are set for the player.

Debug operations on this profile class already follow a fixed pattern. A public request method builds a RemoteRequest, forwards the call when ShouldInvoke is true, and otherwise applies the change through DebugChange. A private Task wrapper hands the result to a UI callback through DebugAnswer. The block that ends in SetGearMainStat(gear) is probably one of these. The new cheats can reuse that pattern, so they run against the authoritative profile and return a UserInterfaceRequestResponse the debug screen can show.

The four achievement cheats are similar. Each one calls into achievementComponent with this profile and at most a type and an id. Rather than add four remote entry points, I'll use a single AchievementDebugRequest that takes an integer operation plus an optional AchievementType and achievement id. The codes are 0 to clear, 1 to complete all, 2 to complete one, and 3 to complete the active challenge. I'll document them in a comment so the mapping isn't hidden. Four thin private wrappers fix the code and arguments, so the UI never passes raw numbers. The dispatch has edge cases. Clearing with a null type is meant to clear every type. Completing one relies on type.Value, so a caller that passes a null type for operation 2 would throw; the wrapper makes the type non-nullable to prevent that. Any code other than 0, 1 or 2 falls through to completing the active challenge. Only the wrappers and its own remote request call it, so that is acceptable, but it is worth knowing.

To reset social chests, I set LastCollect to DateTime.MinValue on every entry in SocialChests, which makes each chest collectable again. I take ToList() of the values before ForEach so I'm working on a materialised list and not the live dictionary view. It goes through the same remote request and DebugAnswer path as the achievement cheats.

Forcing the matcher and choosing the random loot type are called from tooling that doesn't need a response object. So those two are public Tasks that forward with InvokeAsync and return, or otherwise set ForceMatcher or DebugRandomLootType inside DebugChange. Matches are made on the server, which is why the value has to land on the server's copy of the profile. I still need to confirm that those two members exist and are serialized and read where the matcher and the mission loot giver make their decisions. If they aren't, they have to be added alongside this work.

The replay-team notification is a new public event next to CharacterOptionsEvent. Its args type carries the replay team id, the GameMode and the Difficulty. Declaring it here gives client code something to subscribe to. Whatever sets the replay team for the player still has to raise it, and I need to check where that happens. Other pieces moving with this work include a CoopMatchResultEventArgs for won co-op matches and small call-site tidy-ups such as passing the cancellation token positionally to GSForceSaveNoEtag. None of these change this file's logic.

Tests should cover several things. Each achievement operation code must reach the matching achievementComponent method with this profile and the given type and id. Clear with a null type must pass the null through. On a client, each request must be forwarded remotely and not applied locally. After the social chest reset, every chest's LastCollect must equal DateTime.MinValue. After the matcher and loot calls, the server-side profile must hold the new ForceMatcher and DebugRandomLootType values.